The module-level statics in the AcSettingSync Module1 class have opaque two-letter names such as wv, wx, xb, ww, wy, xf, xg, xh, pn, qu, op, qr and xl. That makes the startup and shutdown paths, the exit-handler list, and the lazily created singletons hard to read and review. The tests also have to assert on these cryptic names. These fields should carry names that say what they hold: the default-domain initialization flags, the app domain count, the exit list bookkeeping, the controller, manager proxy and provider singletons, the settings folder prefix, and the invalid-handle sentinel. Behaviour must not change.

Right now the initialization path sets four booleans (xb, wx, wv, ww) to true once __native_startup_state becomes __initialized. NeedsNativeInitialization reads wv and wx alongside DefaultDomainHasPerProcess and DefaultDomainHasNative. _atexit_m pins xf, xh and xg and passes them to _atexit_helper, and _exit_callback pins xg and xh for RunExitList. ReleaseProxyAndProvider deletes and nulls pn and qu. GetManagerProxy and GetProvider lazily create objects into those same fields, and GetController does the same with op. Everything works. The trouble is only that a reader has to work out the role of each field from its call sites.

The roles are clear from how the fields are used, so I give each field the name of that role. The four flags become DefaultDomainInitializedNativeFromCctor, DefaultDomainInitializedNative, DefaultDomainInitializedPerProcess and DefaultDomainEntered. The mapping follows NeedsNativeInitialization: wv is paired with per-process and wx with native. wy is an int counter, so it becomes AppDomainCount. xf, xg and xh become __exit_list_size, __onexitbegin_m and __onexitend_m, matching the existing _atexit_m and __native_startup_state naming. pn, qu and op become ManagerProxy, Provider and Controller. qr becomes SettingsFolderPrefix, since it holds "AutoCAD/Settings/" and is the value assigned ahead of the UPI. xl points at -1 and is compared against log and synchronizer handles, so it becomes hFileNull.

I am deliberately keeping this a pure rename. I am not reshaping the singletons into properties or merging the flags into an enum. The fields are FixedAddressValueType statics, and code pins them by address in fixed statements. Changing their kind or layout could alter pinning or per-process semantics, and that is not the goal.

Every reference has to move together. That covers the declarations in the other partial files, GetController/ReleaseController, GetManagerProxy, GetProvider, the UPI folder setup, LogWriteEvent, the synchronizer cleanup, NeedsNativeInitialization, and the test that checks ManagerProxy and Provider. Any other readers of these fields, including wy, still need a search before I finish, because a missed one would simply fail to compile. The existing shutdown test should keep pinning the behaviour. It registers two exit functions, calls DefaultDomainUninitialize twice, and checks that the callbacks run in order "last", "first" and that ManagerProxy and Provider end up null, which also covers the double uninitialize.